The `ISlotResolutionImprovementSpecificationProperty` summary on `CfnBot` runs to two sentences. Its extra sentence about slot resolution and Amazon Bedrock LLM descriptions is awkwardly worded. The summary should be a single clear sentence, in line with the other `CfnBot` property interfaces being tidied alongside it.

The doc comment on `ISlotResolutionImprovementSpecificationProperty` has two sentences. The first says Amazon Lex should apply new slot-resolution functionality on a specific slot. The second, "This new functionality includes slot resolution and an Amazon Bedrock LLM descriptions", is ungrammatical and says little. Neighbouring summaries are being cut to their lead sentence. Two examples are `ISlotValueElicitationSettingProperty`, which drops its trailing link, and `ISlotValueSelectionSettingProperty`, which drops its `DescribeSlotType`/`UpdateSlotType` advice. Others, such as the prompt specification summaries, have their marshalling notes replaced with plain descriptions. So I keep only the first sentence here and do not try to repair the grammar of the second.

This only touches the `<summary>` text. The `JsiiInterface` attribute, with its native type and fully qualified name, stays as it is, and so does the interface itself. Nothing in behaviour or marshalling depends on the comment, so no runtime test applies. At most, a doc or lint check could confirm the summary is one sentence.